In the death handlers for pedestrians and the player, the spawned blood effect is held in a local called `blood1`. The "1" suggests a numbered series that doesn't exist. This naming should be cleaned up so the code reads clearly, with no change in behaviour.

In `Death_man`, when the trigger hits an object named "Car_player1" or "collider", the code declares a local `blood1`. It fills it from `Resources.Load("Blood_woman")` or `Resources.Load("Blood_man")` depending on `woman`, then places it 0.8 above this object's position. It then clears `ai_Man.res_Man.man[ai_Man.i]` and destroys `man`. There is only ever one blood object per branch, so the numeric suffix is just noise. `Death_player` has the same `blood1` pattern when it hits "Water" or "Car_player1".

I'm only renaming the local to `blood` in both places and leaving everything else alone. I'm not merging the shared instantiate-and-place logic into a helper, because that changes more than asked. The variable is local, so nothing outside these methods depends on the name. The resource names, the offset and the cleanup stay as they are. The only check needed is that both scripts still compile and the blood still appears in the same place.